Several limits and unit conversions are written as bare numbers in many places across the UI code. These include 40 world units to the metre, the 50000-character text limit, the per-sign and shared-area save limits, the network size limit and the 4 MP thumbnail threshold. Each copy can drift from the others. Each value should be defined once and used everywhere, with no change in behaviour.

In this file, two values are repeated that also appear elsewhere. One is the 50000-character cap that decides whether held text is unfitted through MadeOf or kept as it is. The other is the 40 units per metre used to work out NaturalM from W and H times Pitch, divided by the fit scale. The same 40 shows up in the source panels for sizes, offsets and signNativeM. Related literals recur there too: 307200 and 614400 in MaxTarget, 524288 for the too-big check, and 4000000 for the MP badge. If one copy changes and another doesn't, the sign preview and the source panels would disagree. So I point each place at the owner that already fits its meaning. The text length cap goes to TextSource.MaxChars and the unit scale to Snippets.WuPerM. Elsewhere that means SaveCost limits, SignText.NetworkLimit and Thumbs.MaxDecodePixels.

The comparisons stay as they are: text is still unfitted at exactly the cap, and the badge still appears only above the threshold. The divisions must still be done in double. Integer constants could truncate, so I'll check the constants' types, probably double for WuPerM. A test should pin the worked examples already in the comments: W=80, Pitch=0.5 and Scale=2 give 0.5, and 6000 by 4000 shows "24 MP".